The exhibit block (the marble pedestal plus the displayed exponate) still uses the old exterior-type and wall-orientation enum members. The game's enums are being consolidated, so the block must use the new members to keep building, and the exhibit must keep its existing facing and indoor treatment.

Right now the constructor builds the pedestal as a SizeableFloorGameObject with ExteriorType.Inside, the marble texture and a uniform 5/3 scale. The exponate is a SizeableWallGameObject with ExteriorType.Inside, no previous wall, WallOrientation.Horizontal, a 1.25 × 1.25 × 0.2 size and false as the last flag. Corridors, passages and the picture placer are all moving to ExteriorType.InDoor and the DownTop/LeftRight orientations, so the old members here probably stop compiling.

I'm only mapping values. Inside becomes InDoor. Horizontal becomes DownTop, because elsewhere the old Horizontal filters become DownTop, while the old Vertical and HorizontalUp become LeftRight. Choosing LeftRight would turn the exhibit sideways. The scales, texture and flag stay as they are.

The picture placer qualifies DownTop or LeftRight walls, and before that Horizontal or HorizontalUp. If it ever runs over this block, the exponate qualifies either way.

A test should build the block and check two things: the exponate reports DownTop and InDoor, and the pedestal is InDoor with its 5/3 scale.